Opening items from this library list screen is out of step with the viewer pages. On Android, a downloaded PDF goes to the PDF viewer with its local path in plain form. A video goes to the video page as a whole library object under a "library" key. The viewer pages now read an encrypted "url" plus a "title", and the other library screens already hand them over that way. As a result, PDFs and videos opened from this screen probably fail or show nothing. They should open here just as they do from the other library screens.

Today, when the tapped item is a PDF on Android, this view model puts the raw download path under "url" and library.Name under "title", then navigates to PdfViewPage. For video, it sets library.Url and passes the library object itself under "library" to VideoPage. The address helper's own description says addresses travel encrypted with the shared password, and every page that reads them decrypts them. The sibling view models already encrypt with DependencyService.Get<ICryptoHelper>().Encrypt(..., LibraryExtension.Password). One of them also moved its VideoPage call from "libraryUrl" to "url". So this screen sends a path the viewer cannot decrypt, and a video key the page probably no longer reads.

The helper also offers GetLibraryItemPage, which builds a full navigation URI with the address already encrypted. It is tempting to route through it, but it does not fit here. For PDFs it builds a backend download address from ContentId, while this screen has already downloaded the file and must hand over the local path. It also works on LibraryItemModel, not the library object used here. I'll keep the NavigationParameters approach and encrypt the path directly. That matches the other view models and keeps the canExport-style extras open later. For video I'll send the encrypted library.Url as "url" and library.Name as "title", dropping the "library" key.

The helper's private Encrypt guards against null with ?? "". The direct call does not, so a null path or Url would reach the crypto helper unguarded. The download result is probably never null, but that still needs a look. Imports need tidying too: add pelrivik.Libraries.Helper and pelrivik.XamUtils.Helpers, and drop the usings that are no longer referenced. A test should check that the "url" parameter decrypts back to the exact path or Url, that "title" equals library.Name, and that no "library" key is sent.